The GML export writes only the .gml document. No schema file is written beside it. The document's schemaLocation text is built from the bare file name, for example "roads" for C:\out\roads.gml, so it points at nothing usable. Export also returns true no matter what happened, and MultiExport does the same, so a failed write never reaches the caller. Exporting should produce a matching .xsd with the document's name in the same folder and reference it correctly. Both methods should report success only when every file was actually written.

Right now Export takes the file name without extension and passes it as the third argument to m_pGmlDocumentWriter.WriteDocument. The document writer uses that argument in the schemaLocation text. For "C:\out\roads.gml" the reference is just "roads", and nothing ever writes a schema, even though m_pGmlSchemaWriter is already there with its progress handler attached. WriteDocument's bool result is thrown away and the method returns true. MultiExport loops over the layers, calls the single-layer Export overload for each and also returns true unconditionally.

The schema fix stays inside Export. I build xsdFileName as the file name without extension plus ".xsd". I call m_pGmlSchemaWriter.WriteSchema with the path formed by combining the GML's directory and that name, then pass xsdFileName to WriteDocument. The document therefore refers to the schema by a relative name that sits beside it. I write the schema first and still write the document even if the schema fails, rather than bailing out early. That way the attach/detach of the relay handlers stays symmetric on the normal path, and the result is simply bSchema && bDocument. One existing caveat stays as is: if WriteDocument throws, the handlers are never detached. I'm not turning this into try/finally here. WriteSchema itself probably catches its own errors and returns false, but I should check whether WriteDocument does the same before relying on it.

In MultiExport I keep the loop running after a failure so the remaining layers still export. I accumulate the result as Export(...) && bSuccess. The call has to come first, otherwise short-circuiting would skip the later layers once one fails. I should check that the single-layer Export overload funnels into the list overload so it inherits the schema writing. Layers whose data sets share a name still overwrite each other's .gml and now also each other's .xsd. I only document that.

An edge case: GetDirectoryName returns an empty string for a bare file name, and Combine then yields just the .xsd name, which resolves relative to the working directory like the .gml does. For a file at a drive root it returns the root itself, such as "C:\", so Combine still works there.

A test should export point, multipoint, line and polygon layers to a temporary folder and check several things. The .xsd should exist beside the .gml under the same base name, and the document's schemaLocation should end in that name. The schema should declare each feature type and its columns. The return value should be true, and it should be false when a write fails.